The certificate expiry notification routine keeps the certificates (УТМ) it fetches for the first and second notices in local variables named as if they held cars. Anyone reading or changing this method sees "cars" while the lists hold `RegisterCertificateView` records and every log message talks about УТМ. That mismatch makes the code harder to follow and easier to mix up with the vehicle inspection notices. The local names should say that they hold certificates. Nothing the routine does should change: the same queries, the same messages sent, the same statistics and the same state texts.

Right now the method checks that neither notification period is negative. It then sets up two `List<RegisterCertificateView>` locals, `carsNotification1` and `carsNotification2`. For the first notice it fills the first list from `dao.GetForGEPSCertificateNotificationByDays(notificationDaysPeriod2, notificationDaysPeriod1)`, and for the second notice it fills the second list with the window `(0, notificationDaysPeriod2)`. Each non-empty list goes to the matching `SMEVAgent.GEPSSendCertificateMessageNotification1` or `...Notification2` call. The counts are added to `totalCount` and to `statistics.CertificateBeforeExpireMessageCount`. If both lists end up empty, the method reports "УТМ для отправки не обнаружено". The logic is fine. The only problem is that "cars" describes the wrong thing. The comment about matching the inspection version suggests the names probably came from similar vehicle-oriented code, and they no longer fit here.

I'll rename the two locals to `certificatesNotification1` and `certificatesNotification2`, so they agree with the element type, the DAO and agent method names, and the УТМ wording in the messages. I considered something shorter like `notice1`/`notice2`, but "certificates" plus the notice number reads clearly next to the existing naming and keeps the two lists easy to tell apart. I'm not touching the method signatures, the DAO or agent calls, the message strings, or the order in which `totalCount` and the statistics are updated. This should be a pure rename with no change in behaviour.

The cases that matter are the ones where a period is zero. The matching branch is then skipped and its list stays as the empty list created at the start, so the final "nothing found" check has to see the renamed, initialised variables. Both the declarations and that final `if` need the new names. Every other use inside the two branches needs them too: the `Count` checks, the `string.Format` arguments and the arguments to the send calls. If I miss one, it either fails to compile or still points at an old name. The compiler will catch any leftover reference, because the old names will no longer exist. I should still search the method afterwards for "cars" so no stray mention survives in comments.

Since behaviour is unchanged, no new test is strictly needed. Existing coverage for this task, if there is any, should pass as it is. If I add anything, it would check that with both periods zero the "nothing found" state is saved. It would also check that when only one period is set, just that agent method gets the list returned by the matching DAO window.